The UI panel spawning code in UIPanelObject reads poorly. The local variables have misspelled or misleading names: "pannel", "heelText", and a UIPanelEntity held in a variable called panelText. Each Instantiate result is cast with "as GameObject", even though the call already returns the prefab's type. The heal and damage branches also pass the new text through an extra temporary before storing it. This is part of a wider naming cleanup across the project. The goal is clearer code that a reader can trust, with behaviour exactly the same as today.

The method that creates a panel instantiates UIPanelMgr's `pannel` prefab, casts the result with `as GameObject`, and gets its UIPanelEntity. It attaches it under the manager's transform, sets the entity and returns it. The entity sits in a variable named `panelText`, which suggests a UIPanelText and misleads anyone reading the return. In CreateText, the damage and heal branches instantiate their prefabs at Vector3.zero with identity rotation. They cast with `as GameObject`, null-check the result and attach it under `attach`. Then they fetch UIPanelText into a temporary, copy it into `text` and add the temporary to m_damageList or m_healList. The heal object is named `heelText`.

My fix is purely local: rename `pannel` to `panel`, `panelText` to `panelEntity` and `heelText` to `healText`. I will drop the `as GameObject` casts and assign GetComponent straight into `text` before adding `text` to the list. I am dropping the casts rather than keeping them for symmetry. This relies on the prefab fields on UIPanelMgr probably being typed as GameObject, so the generic Instantiate already returns GameObject. I still need to confirm that, because if any field is typed as Object the assignment will not compile. The manager's field keeps its spelling `pannel`. Renaming it would touch UIPanelMgr and any serialized references to it, which could lose inspector wiring, so it stays out of scope.

Behaviour has to be identical. The null checks on the instantiated objects stay, and what goes into `text` and the lists is the same component reference as before. If GetComponent returns null, `text` and the list entry are null exactly as they are today. I am not changing that here, even though it deserves a separate look. The comment explaining that texts parented under attach hide along with it remains accurate.

The other files in this cleanup are renamed in the same spirit. Tests there move to SetBestScore and CancelLocal, so those call sites need to match the renamed methods. For this file, a test should create a panel and check that the returned UIPanelEntity carries the given entity and sits under UIPanelMgr. It should also call CreateText for damage and heal states and confirm the new text lands in the matching list, parented under attach.